In the HUD drawing code, the local that holds the current player's character is named `tfm`. The name tells the reader nothing, which makes the perk-point and attribute-point flash checks hard to follow. Give it a descriptive name so the code reads clearly. Rendering and flashing behaviour must stay exactly the same.

The drawing routine casts Global.playercharacter[(int)logicalGamerIndex] to ValtaRaMember and stores it in a local called tfm. That local serves as an index into Global.playerglobals[...].PerkPoints to set flashperklevels, and into the CharacterAttributes array at caPointsToAssign to set flashexplevels. It is unclear what tfm is meant to stand for. A reader has to trace the cast to learn that it is the active character. I'll rename it to character, which states exactly what it holds, and leave the cast and the comparisons as they are.

This is a pure rename inside one method, so there are no edge cases beyond catching every use. The two index expressions use it, and so could anything further down in the method that I haven't checked yet. I should make sure no other local or field named character already exists in that scope. The rename belongs with similar cleanups elsewhere, such as df becoming LoadOptions. Nothing behavioural changes, so a build plus a quick visual check that the PERKS and LEVELUP tabs still flash is enough.